Part of the project-wide cleanup of redundant code, this controller's obstacle and bonus placement still has leftovers that add noise without changing behaviour. The obstacle spacing has a cast the arithmetic does not need. The two tunnel-placement helpers copy their `Tunnel` parameter into a local alias and then use only the alias. This clutters the code and makes readers wonder whether the copy matters. I want these spots simplified so the code says what it does directly. Placement results, spacing and the random-point logic must stay exactly as they are now.

Right now the spacing for obstacles is computed as `maxObjectRange / (float)objectNotNullCount`. The comment above it gives 3 obstacles a step of 0.3 and positions 0.15, 0.45 and 0.75, so `maxObjectRange` is a fractional value, and its float declaration is worth a quick check. If it is a float, dividing it by an int already promotes the int, and the explicit cast does nothing. The two helpers, `putIntheRandomPointAtLastTunelPart` and `putIntheRandomWallPointAtLastTunelPart`, both begin with `Tunnel lastTunnel = tunnel;`. After that they read radius, the square half-lengths and the transform's `right`/`up` through `lastTunnel`. The parameter is never reassigned and `Tunnel` is a reference, so the alias is the same object under a second name. The name "last tunnel" is also misleading, because callers pass whatever tunnel they want.

This is not fixing broken behaviour. It removes code that suggests an intent it does not have, and it is part of a wider sweep of the same kind in other classes. Examples there include dropping repeated `GetComponent<SimpleBomb>()` calls on something already typed as `SimpleBomb`, dropping a `Mathf.Max` over a single-element array, and dropping a stray double semicolon. I considered keeping the alias and just renaming it. A second name for the same reference adds nothing, though, and using the parameter directly makes it obvious which tunnel's geometry is used.

The one edge case that matters is the division. The comment already notes that an empty set, or counts that all round to zero, divide by zero here, and that the loops then place nothing. With float division that gives infinity rather than an exception, and this must stay true. If `maxObjectRange` turned out to be an int, removing the cast would switch to integer division and a zero count would throw. So I need to confirm its type before relying on this. Everything else in the helpers stays as it is. That includes the `coef` default of 0.9, the half-chord bound for round tunnels, the 0.5 that bonuses pass, the `Mathf.Sign` fallback that is never taken, and the lerp weight for the wall ray.

Nothing outside these methods needs to change. The helpers keep their names and signatures, so callers are unaffected. The original comments, including the non-English one above the random direction vector, stay where they are.

A test should pin down that nothing changed. For a fixed `UnityEngine.Random` seed and a given tunnel, both helpers should produce the same offsets as before, for both round and square tunnels. The step for three obstacles should still come out as a fractional value matching the comment's 0.3 example, not a truncated integer result. An empty obstacle set should still place nothing and raise no exception.